The movement history is wrong for two events: an option that expires worthless, and a ticker code change. Both leave the position at zero, yet their movement entries still report the old quantity and average price as the "after" state. Anyone reading the ledger sees a position that no longer exists. The entry for these events should keep the signed quantity that left (negative) and show zero quantity and zero average price afterwards, matching the position the engine actually holds.

In `MotorPosicoes`, both the code-change branch (the one that moves quantity and cost to `dest`) and the expiry routine call `Mov` first and only then set `p.Quantity = 0; p.Custo = 0`. `Mov` probably fills `QtdApos` and `PrecoMedioApos` from the position's state at the moment it is called. So these entries capture the position before it is cleared, even though they describe its exit. The destination entry in the code change is already right, because `dpos` is updated before its `Mov` call.

The fix is to save `p.Quantity` in a local, clear the position, and then call `Mov` with the negated saved value. The quantity in the entry is the same as before, and the snapshot now shows the cleared state. I could instead pass explicit after-values into `Mov`, but that changes a helper used everywhere just to fix two callers that run in the wrong order. Reordering keeps `Mov` as the one place that reads the current position. The same reorder applies to the expiry case, including the `real.Ganho` argument, which does not depend on the position.

The tests should pin this down. The expiry test should find the single movement whose description starts with "Vencimento" and assert (-1000, 0, 0) for quantity, quantity after and average price after. The split-and-bonus test grows a `TrocaCodigo` event to `ITSB4`. It should assert that the `ITSA4` exit in April is (-220, 0, 0), and that the only remaining position is `ITSB4` with 220 shares and the carried-over cost of 1080.